Each PaperSizeListModel stays alive for as long as the shared per-device paper size list lives. The list's change event holds a strong reference to every model ever built for that device, so discarded models are never collected. Models should still refresh when the device's paper sizes change, but they should no longer be kept alive by that subscription.

Right now the constructor subscribes PaperSizeListModel_PaperSizeChanged directly to CommonPaperSizeList.GetInstance(iotId).PaperSizeChanged. The comment already admits that nothing unsubscribes. The shared list is probably a long-lived per-device instance, so its delegate holds every model. Each model rebuilt for a dialog or view adds another live subscriber that keeps running _UpdateItems. I could add Dispose and ask callers to unsubscribe. But that means checking every place that builds a model, and it still leaks wherever someone forgets.

Instead I'll subscribe a static-built lambda that captures only a WeakReference to the model, the list and the handler itself. On each event it resolves the target and forwards the call. If the target is gone, it removes itself from the event, which is why the handler variable has to be declared before it is assigned. The helper is static so the closure never captures `this`. One edge case is that a dead handler lingers until the next change event, and that is acceptable. A test should drop a model, force a GC, and assert the WeakReference is dead. It should also check that a live model still refreshes on PaperSizeChanged.